The hook slots on our packet classes in the BELROREN namespace, such as the rename responses, are spelled "__Hitfix…" and "_c__Hitfix0_ctor", while everything around them (the XLua.__Gen_Hotfix_Delegate types) uses "Hotfix". Because these slots are only filled from outside the class, a patch that looks them up under the expected "__Hotfix…" spelling probably never reaches them, and property, constructor and GetExtensionObject overrides stay inert. Please make the hook field names consistently "Hotfix" across all affected packet classes, so installed patches take effect. Behaviour with no patch installed should not change.

This packet class keeps a per-instance XLua.LuaTable plus one private static delegate per overridable member: the constructor, get and set for id1, id2, res and name, and the explicit IExtensible.GetExtensionObject. Every accessor checks its static slot. If the slot is non-null, it calls the slot with the state table, and with the value for setters. If not, it falls back to the backing field, or to Extensible.GetExtensionObject for the extension object. In this class the constructor sets _name to string.Empty first and then, if _c__Hitfix0_ctor is set, stores that hook's return value as the state table.

The logic is fine. The problem is the names. The slots and the state field are spelled "Hitfix", but the delegate types are XLua.__Gen_Hotfix_Delegate47, 1180 through 1185, 48, 51 and 1072. A comment in a sibling class says the slots are assigned only from outside the class. Whatever installs patches therefore probably finds them by name, and with the "Hotfix" spelling it would silently find nothing. I still need to look at that installing side to confirm which exact name pattern it expects. Given the delegate type names, "__Hotfix0_<member>", "_c__Hotfix0_ctor" and "__Hotfix_xluaStateTable" are the likely targets.

I could instead teach the lookup side to also accept "Hitfix". That would leave two spellings in use and keep the mismatch with the delegate types. A plain rename of the fields is the smaller and clearer fix, so I will rename every declaration and every use. The delegate types, the ProtoMember attributes, the field order and the fallback paths stay exactly as they are. The only visible effect is that a hook, once installed, can actually be found.

All references to each field must change together. The fields are private, so a reference I miss becomes a compile error rather than a silent fallback, which helps here. The state table matters most. Every accessor passes __Hotfix_xluaStateTable, and the constructor assigns it, so those uses have to agree. Ordering stays as it is in each class. Here the constructor hook runs after _name is initialized. In the CS_PacketBabyRenameRes constructor the hook runs before any field is set, and CS_PacketPetRenameRes copies each delegate to a local before the null test. I am not touching any of that. When no constructor hook exists, the state table stays null and accessor hooks still receive null, as before.

The same rename has to happen in every packet class that carries these slots, including the ones with extra members such as babyid, usersn, petuid and level. It probably also has to happen wherever else in the project the old spelling appears in a string or by reflection. I will search the whole tree for "Hitfix" so that no class is left with the old names.

A test should use reflection on each affected packet type. It should assert that fields named __Hotfix0_get_id1, _c__Hotfix0_ctor, __Hotfix_xluaStateTable and so on exist, and that no field containing "Hitfix" remains. A second test should assign a getter delegate through the same name-based path the installer uses and check that the property returns the delegate's value. It should also install a constructor hook that returns a known table and check that a setter hook receives that table. Finally, with no hooks set, the properties should read and write the backing fields and name should default to an empty string.